Loading a BMP snapshot in a pixel format the grayscale conversion does not support leaves the images locked. After that, a valid 24-bit snapshot no longer displays. An unsupported file should leave playback empty, and the next supported snapshot should still load and show normally. Tests need a way to produce BMPs in formats other than 24-bit to cover this.

In the grayscale conversion, the default branch of the pixel-format switch logs "Pixel format not supported" and stops the video source if it is running. It never calls UnlockBits on the source or the grayscale bitmap, so both stay locked. That probably breaks the next load. The fix in that branch is to unlock both bitmaps before bailing out. To prove it, I need a test that loads an unsupported BMP first. The helper WriteStripedBmp always builds its bitmap as Format24bppRgb, so I can't produce such a file today.

I'll give WriteStripedBmp a PixelFormat parameter and pass it to the Bitmap constructor, rather than adding a second helper that duplicates the stripe drawing. The summary drops "24-bit". The existing ShowsBmpSnapshotInGray call must now pass Format24bppRgb explicitly. The new test writes a Format32bppRgb file and expects state EMPTY with no images. It then loads a 24-bit snapshot and expects no message, state REVIEW, and exactly one image.